The skill test script no longer compiles against the map and building enums the rest of the game uses. Its guard in BuyBuilding checks a "no building" value of AllBuildingName that does not match the one other scripts check, and the build-placement search compares cell states against an enum type that is out of step with the rest of the code. Because Unity will not run anything while a script fails to compile, this blocks the whole project. The script should check the same "no building" and "empty cell" values as the rest of the game, with its behaviour unchanged.

Two things in this script refer to enum values that the rest of the code base does not agree with. BuyBuilding(AllBuildingName) returns early with a warning when it gets the "no building" name, and it checks for AllBuildingName.Nothing. The placement-search code around the BuildMoveDirection switch tests each candidate cell as free by casting Map.MapsInfos[...].M_CellState to byte and comparing it with (byte)AllCellState.Empty. That comparison appears eight times: once for each of the four directions inside the switch, and again in the fallback sweep of Top, Bottom, Left and Right that follows it.

Other scripts are being brought into line at the same time. Managers.BuyBuilding moves its own guard from AllBuildingName.None to AllBuildingName.Null, and MeleeHero now compares M_CellState with CellState.Empty, where it used BuildingState.Empty before. So the agreed names are probably AllBuildingName.Null and CellState.Empty. Mismatches like this in the rest of the code would explain the compile failure. I still want to open the enum declarations to confirm these members exist and that the field type of M_CellState is CellState.

For the fix I will keep the existing forms and change only the names. The byte casts on both sides could go now that both sides probably share a type, and MeleeHero compares the enum directly. But dropping them here would widen a rename into a style change across eight near-identical conditions. Comparing the same type cast to byte is harmless, so the behaviour stays the same whichever way I choose. I also will not pull the eight checks into a helper, even though they are clearly repeated. This is only a compile fix, and the bounds logic differs per direction. For Top it is tempRaw >= Map.BorderWidth + offset, and for Bottom it is tempRaw <= Map.Raws - 1 - Map.BorderWidth - offset, with matching forms for columns. Folding those together is a separate refactor that carries its own risk.

The warning message in BuyBuilding still says "Line 1012 ---< Managers.cs >---". It also says the name "is not null" at the very moment the name is Null, so it misdescribes the case. That text is identical in Managers, and fixing it is out of scope, so I will leave it.

Some edge cases stay as they are. The bounds checks work on bytes: (byte)(raw - space) wraps around when raw is less than space, and it lands on a large value. For Top and Left that large value passes the >= check however small the map is. Actually, a wrapped value of 250 or so would pass >= BorderWidth + offset, and then CalculateIndex could index past the map. That is a possible existing problem, and this rename does not touch it. I mention it only as something to look at later. The cell-state comparison itself keeps the same meaning as long as CellState.Empty has the same underlying value the old enum had, which I should check in the enum file.

To verify, I first need the project to compile with no unresolved AllCellState or AllBuildingName.Nothing references remaining anywhere. A search of the project for those names should come back empty, since other unseen files may use them too. Then I want a play-mode check of two things. BuyBuilding with AllBuildingName.Null should log the warning and return without doing anything. The placement search should still move a building onto empty cells and refuse occupied ones in all four directions. I should also run the fallback sweep once, so that a blocked primary direction falls through to a free neighbour.